Opening the query view for a branch ID that does not exist does not behave like a branch with no users. It should show "No records found" with an empty field-details grid, as an empty branch already does, so users get a clear, consistent answer. The branch-list check should also pin the date column's format.

Today `Fn_SAM_sSelBrName` sets the status to "0" when `SAM_sSelBrName` returns no rows. It still writes the dataset XML into the Result column, but it attaches no schema and no message. The screen probably cannot tell an unknown branch apart from a failure, so it does not show "No records found" the way it does for an existing branch such as Q8 with no users. Stale rows may also be left in `TTSFieldDtls`. I want the DAL to handle the zero-row case. It will set `RsltSchma` from `DSObj.GetXmlSchema` and append the V017 validation message, read with `FNReadResource` in the user's `evUsrBrwLang`, before `FuncSetXMLString` builds the reply. That keeps the text in the resource files, localised like the other messages, and avoids hard-coding it in the page.

In the tests, the no-rows case loops over both "Q8" and "NOSUCH" on the same browser. Each pass must show "No records found" and leave no `<td>` in `TTSFieldDtls`, so the second lookup cannot pass on leftovers from the first. I also tighten the BRLST assertion so the Remote Branch row is followed by today's date in dd-MM-yyyy form. The branch is probably created during test setup, and this pins the date column's format.